The display-settings code in the resolution picker writes out System.Runtime.InteropServices in full on every interop attribute and call: the DllImport for EnumDisplaySettings, the StructLayout and MarshalAs attributes on the DeviceMode struct, and the Marshal.SizeOf call. This makes the file noisy and hard to read, and it does not match the rest of the codebase, which is being tidied to use namespace imports and short names. The goal is cleaner, consistent code. Runtime behaviour must not change: the same resolutions should be listed, and the struct must marshal exactly as before.

Right now the file imports System, System.Collections.Generic, System.IO, System.Linq, System.Windows, Microsoft.Win32 and the Dallevo logging namespace, but not System.Runtime.InteropServices. Because of that, every interop name carries the full prefix. That covers DllImport with CharSet.Auto on EnumDisplaySettings, StructLayout with LayoutKind.Sequential on DeviceMode, the two ByValTStr MarshalAs attributes on DeviceName and FormName, and Marshal.SizeOf<DeviceMode>() when StructSize is set. The same cleanup is going on elsewhere, where Logger and StringBuilder lose their prefixes and unused usings are dropped, so this file should follow the same pattern.

The plan is to add a using for System.Runtime.InteropServices and shorten each of those references. I could use an alias such as Interop = System.Runtime.InteropServices, but that still leaves a prefix on every use and adds a second style to the codebase, so a plain using is better. Every attribute argument has to stay the same: CharSet.Auto on both the import and the struct, Sequential layout, and SizeConst using CCHDEVICENAME and CCHFORMNAME. Changing any of these would alter the native layout or the string marshalling.

The main risk is a name clash. System.Windows and Microsoft.Win32 are already imported, so I need to check that bare CharSet, Marshal or UnmanagedType does not become ambiguous with a type from those namespaces or from the project's own EvmeZa namespace. The compiler will flag a clash between two imported namespaces, but a type of the same name in the EvmeZa namespace would take precedence over the import without being flagged. No behaviour changes, so a new test adds little. A quick check that PopulateResolutions still returns the same set of distinct WxH entries on a real display, together with a clean build, is enough to show the interop still binds.